The salary and contract detail form (QLNS_HSNV_Luong_Chitiet, a WinForms designer form) opens with blank labels, blank buttons, empty tab headers, blank radio options, an empty group-box caption and no window title. Users cannot tell which field is the contract number, the signing date, the salary coefficient or the allowances, or which button saves and which one closes. Every caption on the form needs Vietnamese text that matches its purpose, so the form can be used without guessing. Several controls on the contract panel also drift out of position when the form is shown. They should stay where they are laid out.

The InitializeComponent method of QLNS_HSNV_Luong_Chitiet sets Location, Size and TabIndex for every label and button. It never sets Text. That is why ultraLabel1 through ultraLabel25, btncapnhat1, btnLuuSua, btnThoat, lbHieuLucDen, ultraGroupBox3, the two UltraTab entries, the two ValueListItems in ultraOptionSet1 and the form itself all render with no caption. The event wiring is already there: btnLuuSua.Click goes to btnLuu_Click and btnThoat.Click goes to btnThoat_Click. So the behaviour works, but nothing on screen says what it is.

I will give each control its caption in the designer code, next to the existing property assignments. I could fill the captions at runtime in the form's load logic, but that splits the layout across two places. The designer would also keep showing blank controls, which makes the next layout edit harder. Putting Text in InitializeComponent keeps everything in one spot and matches how the other properties are set. I will also set the form's own Text to "Thông tin lương, hợp đồng" so the window title says what the form is for.

The captions have to follow the field order and stay in step between the two salary tabs. On the coefficient tab, ultraLabel25 through ultraLabel20 become "Hệ số lương", "Phụ cấp chức vụ", "Phụ cấp TNVK (%)", "Phụ cấp TNN (%)", "Phụ cấp lương" and "Các khoản bổ sung", matched to their Y positions from top to bottom. The fixed-amount tab uses the same allowance labels, but its first row is "Mức lương" instead of the coefficient. I need to check each label's position against the editor next to it. On the fixed-amount tab the positions are not evenly spaced: ultraLabel19 is at 8, ultraLabel18 at 40, ultraLabel17 at 73 and ultraLabel16 at 105. A label could easily end up on the wrong row. ultraTab1 and ultraTab2 get "Hệ số lương" and "Mức lương". The option set items get the same two words as DisplayText. That keeps the radio choice and the tab it switches to visibly tied, even though ultraTab2 still starts hidden. The buttons get "Lưu (F5)" and "Thoát (F12)". Those captions promise key shortcuts, so I still need to check that the form actually handles F5 and F12 somewhere. If it doesn't, the captions promise something the form doesn't do.

The position drift comes from Anchor = None. It is set on the group-box contents: ultraLabel1–4, 6, 7 and 13, lbHieuLucDen, txtSoHopDong, txtGhiChu, the three date pickers, ucLoaiHopDong, ultraOptionSet1 and ultraTabMucDong. With no anchor, WinForms keeps each control centred in the space its parent gives it, so they shift away from their set Locations whenever ultraGroupBox3 or the form changes size. Removing that line puts them back on the default Top|Left anchor, which is what a fixed grid of labels and inputs needs. The form has MaximizeBox and MinimizeBox turned off, but I haven't confirmed it can't be resized, so I won't count on a fixed size.

The Vietnamese text has diacritics, so the file must be saved as UTF-8, or the captions will come out garbled. There is probably a matching .resx. It may hold old localized Text values, and I should check whether it would override what the code sets.

For verification, a UI smoke test should open the form and check that each named control has a non-empty Text equal to the expected string. That covers both tabs, both option items, both buttons and the form title. It should also check that ultraTabMucDong and txtSoHopDong are anchored Top|Left, and that their Location doesn't change after the form is resized by a fixed amount.